Reopening an engine or drivetrain item that is already at its top level lowers its stored level by one. For example, after maxing Turbo, switching to Intake and back to Turbo lets the player buy the last upgrade again and be charged for it. A maxed item should stay at max no matter how often it is reselected, and items below max should keep behaving as they do now.

In scriptUpgradeItemInfo, the unchecked branch runs when an item is shown. It decrements _currentLevel whenever it equals 5, then reads _isVirtualMoney[_currentLevel]. The decrement probably exists to keep that array read in range, but it changes the real level. Each reselect of a maxed item therefore drops it to 4 and reopens the final purchase. I will drop the decrement and instead only read the array when _currentLevel < _maxLevel. That leaves the level alone, and the non-virtual-money handling still runs for any level below max. The alternative is to clamp into a local copy of the index. That would still run the real-money branch on a maxed item, where it has nothing to do.

I will extend the Turbo test in RuleTests. It makes the five upgrades, switches to Intake and back, then taps UpgradeButton once more. It should still show "upgraded" and "5 / 5", engine slot 2 should stay at 5, and coins should drop only by the cost of the five real upgrades. I will also extend the BS SEDAN tires test. After toggling Clutch and Tires, the drivetrain tires slot should read 4. That pins the reselect branch for an item below max. How the tires slot goes from 3 to 4 on reselect needs a closer look at that branch before I fix the expected value.